When a Schedule K-1T screen is deleted from a CT-1041 return, any state override entered on one of its fields, such as Resident Individuals, stays behind in the return's override records. That leftover override points at a screen that no longer exists, and it could turn up again or skew figures later. Deleting a K-1T should also take away the overrides that belong to its lines. There should be a UI-level test that proves this on a working copy of the sample return, so the shipped sample is never changed.

Deleting a screen goes through the page's context menu item deleteScreenToolStripMenuItem, and overrides are stored as rows in ct_override keyed by field_name. The override for the Resident Individuals box is stored under ct_1041k1t_resi_indi. Whether the delete path already removes matching ct_override rows, and what it does if not, still needs a look in the delete handler. The behaviour I want to lock down is simple: after the K-1T is deleted, no ct_override row with that field_name remains.

I'm writing this as an end-to-end UI test rather than calling the data layer directly, because the bug lives in how the screen deletion and the override dialog fit together. To keep the sample return unchanged, I copy CT1041SAMPLE.xml to a file with a unique name built from a GUID and open the window on that copy through Program.CreateWindow. Both the override entry and the delete confirmation are modal, so a Timer polls Application.OpenForms. If a visible ZentaNexStateOverride is open, it types 4 into txtOverride and clicks cmdSave. If a visible talsaNorNew confirmation is open, it clicks cmdWarningYes.

First I assert that exactly one override row exists after the override button on txtCt1041K1TResiIndi is clicked. That guards against a test that passes without anything having been created. Then I delete the screen, dispose the timer and the form, and assert that zero rows remain. One thing to watch is that the copied return file is never deleted afterward. Another is that the timer's handler could fire while the form is being torn down, which is why I dispose the timer before disposing the form.